The reference battle UI can create labels but has no standard way to create interactive buttons. Action buttons and the rune stones need to be clickable, keyboard-focusable, show a pointing-hand cursor, and match the carved, dark, warm-toned look of the rest of the screen. Primary actions should stand out from secondary ones, disabled buttons should read as dimmed, and stones should carry rune engravings that can relight when the view refreshes. The goal is to keep button construction consistent, so each caller does not restyle buttons by hand.

The class already has a label helper that sets the font, size, colour and shadow, then attaches the label to a given parent or falls back to `_surface`. It also has a static `Box` helper that builds a rounded `StyleBoxFlat`. There is nothing equivalent for buttons, so any clickable control has to be styled inline. That invites drift between screens. I'll add a button helper that follows the label helper's shape: a name, text, a `Rect2` for position and size, a `primary` flag, and an optional parent. Setting both `Size` and `CustomMinimumSize` from the rect stops containers from shrinking the button. Focus mode `All`, the pointing-hand cursor and `MouseFilter` `Stop` make it behave as a real control.

The engraving is a child `ReferenceBattleCanvas` with its mouse filter set to Ignore, so clicks still reach the button. Its `Kind` is "Rune" when the name starts with "Stone" (ordinal comparison) and "Action" otherwise. Choosing the kind from the node name rather than adding another parameter keeps callers simple. The catch is that every stone must actually be named with that prefix. I'm naming the child "ControlEngraving" because Refresh probably needs to find it by that name to relight the runes. Whether Refresh already does that still needs checking.

Primary buttons get the serif font at 15 and a gold font colour. Others get the sans font at 13. Both share one disabled colour. For each state I build a `Box`. Hover, pressed and hover_pressed use a fill at .95 alpha, normal and disabled use .8. Focus has a transparent fill and a 1px edge at .8 alpha, so keyboard focus stays visible without covering the button. I wrap each style in `using`. That is worth checking, because it disposes the managed wrapper after the override is set. A test should check the Rune/Action selection, the engraving's mouse filter, and that all six state styleboxes are present.